When saving the license file fails, the Save As fallback is offered only if the error message quotes the failing path in single quotes. Mono quotes the path in double quotes, so Mono users never get the chance to pick another writable location for the output file.

When an exception occurs while writing the license, the handler shows a warning and then pulls the first single-quoted text out of ee.Message with a regex. It passes that text through Path.GetFullPath and compares the result with the full path of AppConfig.OutputFile. SaveLicenseFileAs is called only when the two match. Under Mono the message quotes the path in double quotes, so the pattern finds no single-quoted text. The match group comes back empty, and probably either the comparison fails or GetFullPath throws on the empty string. Either way Save As is not offered.

I'll widen the opening delimiter, the excluded characters and the closing delimiter so each accepts either a single or a double quote, and update the comment to say so. I am not trying to detect the runtime or keep two patterns, because both message styles wrap the path in plain quote characters. One small gap remains: a path that itself contains a quote character would be cut short. That is acceptable for file paths. Tests should check that both 'C:\x\a.lic' and "C:\x\a.lic" style messages give the same path and trigger Save As when it resolves to OutputFile.